Expression strings with decimal constants such as "0.5*4" fail to parse or give wrong values when the thread culture uses a comma as the decimal separator, for example ru-RU. Numeric constants should read the same on every machine, taking either a dot or a comma before the fraction. A failed parse should also not leave the expression stuck in a broken state, so a later read can try again.

Today, when a token does not match a key in `_variables`, the parser calls `System.Convert.ToDouble(temp)` with no format provider, so the current culture decides the separator. Under ru-RU, "0.5" either throws or is misread, and the same expression string gives different results on different machines. I am switching both conversion sites, the one inside the loop and the one for the trailing token, to `CultureInfo.InvariantCulture`. I am also replacing ',' with '.' first, so comma input still works. I am keeping that replace rather than requiring dots only, because authors on comma cultures may already write constants that way. This relies on the tokenizer never passing a comma through as an argument separator. I still need to check that.

In the `Value` getter, `CreatePpn` runs when `_ppn` is null. If it throws partway, `_ppn` is probably left holding a partial list, and later reads would evaluate garbage. So I am wrapping the call to reset `_ppn` to null and rethrow. A test should switch the thread culture to ru-RU, check that "0.5*4" evaluates to 2, and restore the culture afterwards.